The facility job tests play the item atelier, the expedition start, and finishing or stopping an expedition, but nothing plays the weapon side of the atelier. A sword forged from a recipe could break without any test failing: the entrance, the recipe list, the confirm screen, the request sent to the server, or the result overlay. I want a test that walks from the home screen through the facility hub into the weapon atelier, picks a sword recipe, confirms it, and checks what each screen shows and what is sent. The header comment describing the suite should mention this job too.

The suite already plays several facility jobs through `session.Play` with click and wait scripts and checks the text dumped by `show`. The item atelier test stubs the `recipe/create` answer with `Tests.Boot.ServerData.Api`. It then asserts on the substring starting at `AtelierResultOverlayView(Clone)`, where it expects an amount and gold. Nothing exercises the weapon branch of `FacilityTopView`. That branch has its own button, its own entrance with a sword button, and a recipe list built from `RecipeWeaponContent` entries.

I will write one more fact that follows the item test's pattern rather than a new helper. It opens the accordion menu, goes to the facility, and clicks `btnWeapon`. It then clicks `entranceView/btnSword` and the first `RecipeWeaponContent(Clone)/btn` in `recipeSelectView/contentParent`, and finally `AtelierConfirmView(Clone)/btnExecute`. I put a `show` after each stage so I can cut the output at each view's name and assert only within that section.

The stubbed `recipe/create` response must look like a real weapon craft. It needs an item list that leaves 2 of item 7, a new `tUserWeaponList` row with weaponId 2, and a user at 800 gold. The assertions depend on the default master data, which I take to hold a recipe named "Iron Sword" costing 200 coins. I also take it that the player owns 4 of the needed material and the recipe needs 2. That would give a gold figure of 800 after the craft, matching the stub. These numbers are probably right for the default data, but I need to check them against the master rows before relying on them.

The test should pin down several things:
- No click misses, so "nothing to click" must not appear.
- No `ErrorPopup` appears.
- The recipe row shows the name and coin cost.
- The confirm view shows possession 4, need 2 and after-gold 800.
- Exactly one `recipe/create` request is sent, and its body parses as `Spy.Recipe.RequestCreate` with `RecipeId` 2. Using `Single` also catches a double submit.
- The result overlay shows "Iron Sword" and gold 800.

One edge case: `IndexOf` returns -1 if a view never appears, and `Substring(-1)` throws. That still fails the test, only with a less readable message. The earlier `DoesNotContain` checks usually catch the cause first.

Finally, the class comment lists every job played, so I will reword it to add the sword forged in the weapon atelier. No other code needs to change, since the fixture, `Area` and the server stub already exist.